The borehole template builders in this class refer to column kinds, test sub-items, marker styles, pixel sizes, font settings, unit-system codes and XML element names that are defined nowhere, so the project does not build. Those names need to exist and carry the values the rest of the borehole code already uses. A column made by a builder must have the same type code as one made elsewhere, and a saved template must be read back under the element names it was written with. Otherwise templates break silently, or columns are drawn as the wrong kind.

Builders such as AddTestsSuStrength create a BoreholeColumn and set its Type from ColumnType.TESTS. The surrounding code also uses point styles, widths, header heights, fonts, unit-system checks and XML names, none of which this class defines. BoreholeColumn already has a full set of integer codes, including ItemText, ItemGraph, ItemWaterTable, SubItemStrength, SubItemGrainSize, SubItemMoisture, SubItemDryDensity, SubItemLimit and SubItemLast. Whatever I give the builders has to resolve to those codes, because the drawing and XML code compares against them.

I could rewrite every builder to use the BoreholeColumn constants directly. That touches a lot of builder code and makes it harder to read. I would rather define the names the builders already use inside BoreholeTemplate, each with its value taken from the matching BoreholeColumn constant. A test column is a text item, a graph column is a graph item, and the piezometer column is the water table item. Since those constants are Public Const, enum members can be set from them, and the codes cannot drift apart. COL_GRAPH and TESTS_COL_ATTER_LL are integer constants set the same way.

RQD and TCR graphs have no code in BoreholeColumn. If I picked arbitrary small numbers they could collide with an existing item or sub-item code, and then a column would be drawn as something else. So I put them right after SubItemLast, at plus one and plus two. That keeps them clear of every current code as long as SubItemLast stays the highest, which is worth stating in a comment. PointStyle only needs the order the builders name the markers in: triangle down, square, circle, line, numbered from 0.

The sizes are pixels at 96 dpi, which gives a half inch of 48 and the 298 value the builders use. The header heights, 35 and 1521, are the ones the other column builders set. The font is Calibri, with a tiny size of 5 and a medium-small size of 8, matching the axis fonts. The builders compare the project unit system against 0 for US/English. Two small private enums, UnitsSystem and UnitSys, give them those names without touching the project-wide setting.

For XML, the column element name has to be exactly the one BoreholeColumn.WriteToXML writes. I take it from the same TextDecoder.Decode call with the same arguments rather than retyping it. Because that is a function call it cannot be a Const, so COLUMN_ELE becomes a Shared ReadOnly. The note element is "HeaderBox", to match HeaderBox.WriteToXML. The template, count, ID and depth attribute names are plain strings. The other template builders also need ColType and ItemType names on BoreholeColumn itself, aliased to its own constants in the same way. I still need to check that the reading code uses COLUMN_TEMP where it expects the template element.

A test should build a template with AddTestsSuStrength and the graph builders, then check the column Type codes against the BoreholeColumn constants. It should also check that GRAPH_RQD and GRAPH_TCR differ from every item and sub-item code. Finally, it should write a template to XML and read it back, and confirm that the columns and notes come back with the same types and names.